Several forms have an "Add" button next to a code combo box (locations, groups, hauliers, breeds, colours, cull codes, alerts). Each one opens the code's maintenance window in add mode and then lists and selects the new code. The purchases, animals and external transfer forms each carry their own copy of this logic, so the copies can drift apart. Put this behaviour in one place that all of these forms share, with no change to what users see.

Today frmPurchases has a private Add_Code that sets SetupFlag to 1 and shows the given frmCodeTable as a dialog. On OK it adds the description, padded by LSet to 70, followed by the code padded to 6, to the combo box and selects that item. It then disposes the form and resets SetupFlag to 0. frmAnimals has a near-identical private Add_Code with different parameter names. frmExternalTransfer inlines the same steps twice, once for hauliers and once for the new-group location inside On_Business. The cause of the duplication is simply that there was no common home for it. The natural one is frmCodeTable itself, since every caller passes an instance of it and reads its TextBoxDescription and TextBoxCode. So I will make Add_Code a Friend Shared Sub on frmCodeTable and point every button at it.

One edge case needs care. In frmExternalTransfer, SetupFlag is currently set and cleared outside the On_Business lambda. Once the call moves inside the lambda, the flag is set within On_Business's scope. I believe that is fine, but whether On_Business depends on SetupFlag still needs a look. The list format of 70 plus 6 characters must stay exactly the same, because other code probably parses combo items by those positions. A test should pin down that after OK the combo box holds and selects the padded string. After Cancel nothing is added. In both cases SetupFlag is back to 0 and the form is disposed.